The data-access and business layers have accumulated naming sloppiness that makes the code harder to read and search. In ChildDevelopmentService, the month-span parameter is misspelled "monthLenth", and the encodings parameter is called "CdEncodingS", which is oddly cased and reads like a typo. Similar noise appears elsewhere: locals named "List", loop variables named "i" for records, and fully qualified type names where a using directive would do. The goal is consistent, correctly spelled, conventionally cased names with no change in behaviour, and with the parameter documentation matching the new names.

GetAllChildDevelopment takes seven starting month ages (cvp, el, rl, fm, gm, sr, psc) and a span. For each one it builds a BETWEEN range that ends at the start plus the span minus one. The span parameter is spelled monthLenth. I want to rename it to monthLength and update every place it is used in the parameter array, so that each @…End value is still computed the same way. GetChildDevelopmentByEncodings takes CdEncodingS and splits it on '|' and on (char)1. I plan to rename it to cdEncodings, which is camelCase like the other parameters. The split characters and the empty-array check stay exactly as they are.

A rename carries one real risk: C# callers that use named arguments (monthLenth: …) would stop compiling. The BLL wrapper passes these values by position. I still need to rename its parameters and its XML param tags, including GetIEPByEncodings, because otherwise the doc comments would refer to names that no longer exist. The old doc text for the encodings parameter was auto-generated filler. I will replace it with a short description saying the encodings are separated by "|". I also need to search the rest of the solution for named-argument uses of the old names. The SQL parameter names (@cvp, @cvpEnd and so on) do not change, so the query text stays the same.

In the same pass I want to clean up other DAL files. I will rename locals called List, which shadow the type name, to list, and rename foreach variables called i to record. In AIDebugSettingService I will add using directives for System.Data.SqlClient and Models so the fully qualified names can be shortened. Everything here is behaviour-preserving. The existing tests should pass unchanged, and the project should still build. A useful check is a test that calls GetAllChildDevelopment with a known span and asserts that the end bounds still equal start plus span minus one.